When several enemies reach the truck at once, the electric fence zaps all of them even if it holds fewer charges. This can push the charge count to zero or below. Each zap should need a charge, so the fence stops zapping once its charges are used up.

The loop over EnemyManager.instance.enemiesUsed calls ZapEnemyObj on every enemy whose reachedTruck is set, with no check on how many ElecFence consumables remain. ZapBear spends one charge right away with AddItemCount(-1) before any delay. Its current comment admits that several zaps in one frame can drive the count to zero or below, and only later does a check turn the fence off. So the fence gives away zaps it does not have, and the inventory can go negative.

Since the charge is spent synchronously inside ZapBear, the simplest fix is in the loop itself. I add a GetConsumableCount(ElecFence) > 0 condition next to reachedTruck, and each later enemy then sees the count already lowered. The existing shut-off check stays as it is. I'll update the ZapBear comment to match, and I still need to confirm that ZapEnemyObj always reaches the decrement before it yields.

A test should put three enemies that have reached the truck against two charges. Exactly two should be zapped, and the count should end at zero rather than minus one.